The MQTT message handler for the HttpRequest and Echo topics carries throwaway locals with an awkward `@string` name. In the Echo branch the decoded text passes through two variables before it is used. This makes the handler harder to read. The cleanup should leave behavior unchanged: the same decoding, the same response topic and the same published payload.

In the "/POST/HttpRequest/" branch, the handler decodes the whole e.Message as UTF-8 into a local named `@string` and then only passes it to the JsonReader constructor. I can put the decode call directly into the using statement. It is the only use of the local, so nothing else in that block changes. In the "/POST/Echo/" branch, the handler decodes starting at byte 1 with length e.Message.Length - 2. That probably strips the enclosing quote characters. The result goes into `@string`, which is then copied into `payload`. I'll decode straight into `payload` and drop the copy. The response topic line and the string concatenation stay as they are.

This is a pure readability change, so I'm not touching the slicing arithmetic or the JSON building, even where they look questionable. For example, a message shorter than two bytes would still fail in GetString, and the payload is still concatenated unescaped. Changing either would alter behavior. A test should check that an Echo message produces the same "{\"status\":200, \"payload\":...}" text on the "/res/200/" topic as before. It should also check that an HttpRequest message still deserializes into MqttHttpRequest.